The dungeon play tests only ever run one player against the server, so nothing checks multiplayer. When a second player joins a first player's dungeon through its invite code, we never confirm that it sees the first player among the rankers, standing where the first player moved and having replayed that move's action log. I want a test for this, with two devices sharing one running server, so that regressions in invite entry and real-player display get caught.

Today Play.start always calls Program.start(folder, null), so every run starts its own server and a second device has no way to reach the first one's. I am adding an optional server argument to Play.start and passing it on to Program.start. It defaults to null, so existing callers keep working. The test can then start a second program on a new data folder against NetworkConfig.URL_ROOT. A fresh folder is better than reusing the first one because the second device needs its own character. That folder has to be deleted in a finally block, so a failed assertion does not leave temp data behind.

The test has the first player enter, move, open the treasure box and idle, so the move is logged on the server. It then records the first player's characterCode and dungeon inviteCode. On the second device it makes a new character, requests the invite detail, then the invite entry, and moves to the dungeon from TitleScene. It waits for _rankersLabel to read "1". It then checks that the single real-player unit in realCtrl.getUnits(2) belongs to the host character. The unit's latestLogId should be 1, since the move should be the server's first log. Whether the log id really starts at 1, and whether group 2 is the right unit group, still needs a look against the server code.